The element-type enumeration's members for conduit, manhole, catch basin, channel and pond (and, in other parts of the product, gutter, lateral, outfall and the pressure elements) have been renamed to carry an element-manager suffix. This application support code still refers to the old short names, so it no longer builds. The references here need to follow the new names. The flex-table editor choice, symbology root elements, colours, labels and ordering must behave exactly as before. Nothing visible to users should change. The stormsewer product just needs to compile and run against the renamed enumeration again.

Two overloads in this file turn an element type id into a table editor model. Each casts aintElementTypeId to DomainElementType and switches on it. The conduit case returns a ConduitDOTTableEditorModel when isPipeNodeFlexTable is set. A shared node case covers StormInlet, JunctionNode, Manhole, OutfallNode, SpecialManhole, CatchBasin and StormSewerGroupHydraulicStructure. Comments in both places say the two case lists must be kept in step. Further down, the symbology setup builds root elements for conduit, channel, catch basin, manhole and pond. Each one reads the id and its display name through (int)DomainElementType members, and each goes into both the returned list and symbologyManagers.OrderedRootElements.

The cause is only the renaming of the enumeration members. Conduit, Manhole, CatchBasin, Channel and Pond no longer exist under those names, so every reference here breaks. The other members used in this file, such as StormInlet, JunctionNode, OutfallNode, SpecialManhole and StormSewerGroupHydraulicStructure, are not part of this rename and stay as they are. OutfallNode needs extra care. Elsewhere the outfall member used by the network code becomes OutfallElementManager, but the node case here names OutfallNode, a different member, so I leave it alone.

I could add the old names back as aliases with the same values, but I won't. A switch that used both spellings would hit duplicate case labels, and two names for one id would invite exactly the drift the comments warn about. Renaming each reference directly keeps one spelling for each type across the code. It also matches how the network, annotation and drawing code is being updated alongside.

Both overloads have to get identical edits: conduit in the first case, and manhole and catch basin inside the shared node case. Otherwise the overloads diverge. In the symbology block only the enum references change. The colours stay the same: Brown for conduit, the olive ARGB for channel, Black for catch basin and manhole, and translucent LightCoral for pond. The conduit LineWidthMultiplier of 3.0 and the order of adds into OrderedRootElements also stay as they are. The display text comes from StandardDomainElementTypeName.GetStandardDomainElementTypeName with an int. So labels stay the same only if the renamed members keep their old numeric values. That probably holds, since ids are persisted in projects and symbology, but it still needs a look at the enumeration itself.

Other code must move in the same step. The network builder's gutter, lateral, outfall and pond lookups, the profile annotation defaults for manholes and catch basins, and the drawing tools for conduit description and pressure pipe dependents all change with this. Any remaining reference to an old member elsewhere will show up as a build error, so a full build of the solution is the real check. It is also worth searching for string uses of the old names in resources or serialized settings, because the compiler won't catch those.

A test should pin down behaviour across the rename. With the conduit id and isPipeNodeFlexTable set, both overloads should return a ConduitDOTTableEditorModel. Manhole and catch-basin ids should go to the same node branch in both overloads. The symbology root element list should hold the same type ids, in the same order, with the same colours, as before. A check that the integer values of the renamed members match the old ones would guard saved projects.